Paginated reads currently write the row bounds straight into the SQL text as numbers, so every page of the same query is a different statement. The data layer is moving to named ":name" parameters for values. Pagination should follow the same pattern: the bounds go as parameters and the statement text stays the same from page to page, on every supported database. Existing callers that expect the plain text form must keep getting exactly what they get today.

Today the pagination helper switches on Configuration.SqlRepositoryType and splices numbers into the text. For MySQL it appends "limit" with an offset of Math.Max(begin - 1, 0) and a row count of Math.Max(end - begin + 1, 0). For SQLServer and Access it wraps the query in row_number() and filters on rnum >= begin and rnum <= end. For the default case it uses rownum <= end inside and rnum >= begin outside. The list reader's readPagination passes that finished text to read, so no values ever travel separately.

I want the three dialect shapes to stay in one switch and not be copied into a second method. So I move the switch into a private method that takes a function deciding how each bound is rendered from a name and a number. The existing public signature passes a function that returns number.ToString(), which keeps its output identical. A new overload takes a dictionary, stores each value under ":" plus the name, and returns that placeholder. The names are paginationOffset, paginationRows, paginationBegin and paginationEnd. The clamps stay on the values themselves. The indexer overwrites an entry rather than throwing, but the inner sql could still use one of those names, so the prefix is there to make a clash unlikely. I still need to check how the access layer binds ":" names for each provider, particularly whether MySQL accepts parameters in LIMIT.

Around this, readPagination has to build a dictionary, call the new overload and hand both to a read that accepts parameters, and executeQuery and executeUpdate need a parameters argument. A test should pin down three things. The old overload's text must be unchanged. For each repository type, the new overload must emit the placeholders. The dictionary must hold the clamped values, for example an offset of 0 when begin is 1.